The message manager offers several lookups that all turn a key into display text: GetResource, GetMessage, GetMessageHelp, GetString, GetMsgString, getCaptionMessage. Callers across the code use whichever one they picked, so reading a combo-box builder never makes clear whether the lookups differ in behaviour. I want every place that builds a localized label to go through one common lookup. The security helpers that build the function-group and action-type lists are among the callers. The lists must show the same entries, in the same order, with the same labels as now.

In this file, two static helpers build combo-box lists from a GARRERIAMain instance. GetFunctionGroupList returns three items: SYS, POS and IND. Their labels come from the keys SYSTEM_INTERFACE, POS_INTERFACE and IND_INTERFACE. GetActionTypeList returns ten items in a fixed order: LOGIN, LOGIN_ERR, LOGOUT, ADD, EDIT, DELETE, ACTIONS, DELET_LOG, ERR_LOG and ERR. Each label key is "ACTION_TYPE_" followed by the constant. Both helpers fetch their text through ftsmain.MsgManager.GetResource.

The problem is not in these two methods. It is that the message manager has many entry points, and neighbouring code picks between them at random. The recruitment list uses getCaptionMessage. The POS export types use GetMessage. The ASM status list uses GetString. The module picker uses GetMessageHelp. The HRM chart types use GetMsgString. Anyone reading or maintaining these has to wonder whether "resource", "message", "help" and "caption" text come from different places. I am moving all of them onto a single Localize call on MsgManager, so one lookup means one thing. The same cleanup reaches other managers in the related files. ResourceManager.GetMessage becomes GetLocalizedText, and the system-variable accessor becomes GetSystemVar. So this is one consistent naming pass, not a fix local to this file.

I could have kept GetResource as the canonical name and pointed everyone else at it. I prefer Localize because it says what the call does: it turns a key into text in the current language. It does not tie that to a resource file, a help entry or a caption. If the old methods stay around as thin forwarders, they could be kept for outside callers. But every call site in the project should use the one name, so the old names do not spread again. Whether the old overloads get removed or marked obsolete still needs a look across the rest of the solution.

The edge case I care about is behaviour when a key is missing or has no translation. If GetResource and Localize fall back differently, the combo boxes could start showing empty strings or raw keys. Examples would be returning the key itself, returning an empty string, or throwing. Before switching, I need to confirm that Localize reads the same store and handles a missing key the way GetResource does for these keys. The same goes for the other aliases being folded in, since they may not all have behaved the same. The key strings themselves do not change. SYSTEM_INTERFACE, POS_INTERFACE, IND_INTERFACE and the "ACTION_TYPE_" prefix keep their exact spelling, and the item values and their order stay as they are.

Beyond this file, every caller of the old lookup names has to be moved. That includes the modules that build combo boxes and the security form that shows the EP000 toolbar message and the MN-prefixed module labels. I also need to check for reflection, designer files or scripts that call the old names as strings, because the compiler would not catch those.

A test should build both lists against a message manager seeded with known translations. It should then assert the exact values, order and labels. That is SYS/POS/IND with their three keys, and the ten action types with their ACTION_TYPE_ labels. A second case should use a key with no entry and pin down the fallback text. That way any difference between the old and new lookup shows up as a failure and not as a blank combo box.